The analysis wizard control no longer builds against the updated UI configuration, wizard, diagnostics and graphics libraries. It still uses the old document template type and collection, the old view list on templates, old wizard result values, the old fatal message type and layer flag names that no longer exist. The wizard must compile again and behave as it did: the same two split viewers from the "AnalysisWizard1" template, the same save, discard and cancel outcomes when the wizard closes, the same fatal message when no image is loaded, and the same overlay layer visibility.

Today CreateViewers looks up "AnalysisWizard1" as a UIDocumentTemplate in ConfigurationManager.Instance.UIConfiguration.DocumentTemplates. It clones it twice and removes view 1 from the default copy and view 0 from the split copy, so each DocumentContainer gets one view. The validation path checks DocumentTemplates.Contains("AnalysisWizard1") and throws InvalidOperationException if the entry is missing. The exit logic sets WizardParameter.WizardResult to Save, Discard or Invalid for the Yes, No and Cancel answers, and to Save when a teach-mode setting has no file. ShowMessage raises a UserInformation of type Fatal, and the overlay setup gives the Regions and Edit layers flag combinations that include VisibleToUser and Visibility.

None of these names exist in the updated libraries. The template type is now UIDocumentWindowTemplate, reached through DocumentWindowTemplates, and what a template holds is now called Panes. Probably the type lives in Zenlelio.Micro.UI.Configuration, so I need that using directive. The other view model that opens "InteractiveMeasureProgramExecution" makes the same move. The wizard results are renamed to SaveYes, SaveNo and Cancel, the message type is FatalError, and the layer flags no longer have VisibleToUser or Visibility.

I will rename each call in place rather than add adapters or wrapper types. The logic of each method stays the same, and a shim would only hide the new vocabulary. The mapping is one to one. Save becomes SaveYes for both the Yes answer and the fileless teach-mode case, Discard becomes SaveNo, Invalid becomes Cancel, and Fatal becomes FatalError. The Panes.RemoveAt(1) and Panes.RemoveAt(0) calls keep the rule that the template needs at least two entries. That rule is worth checking against the real configuration, because a template with one pane would throw on RemoveAt(1). I will also update the summary comment on the exit method so it names SaveYes. I am adding a using for Zenlelio.Micro.Diagnostics as well, so UserInformation and UserInformationType resolve without a prefix. Other files in this migration spell out the full Zenlelio.Micro.Diagnostics and Zenlelio.Micro.Controls paths, which suggests bare relative namespace references now clash. I should check that the new using does not bring in an ambiguous name here.

The layer flags need care. The Edit layer's Visibility maps cleanly to Visible. On the Regions layer, VisibleToUser has no separate counterpart in the new enum, so replacing it with Visible leaves Visible in the expression twice. That does no harm at runtime, but the line reads badly, and the comment above it still describes a separate "user-visible" flag. I will check whether GraphicLayerFlags now has some other member that means shown to the user. If it does, that member belongs here, and in any case the duplicate and the comment should be cleaned up rather than left as they are.

Beyond this file, every caller that switches on WizardResult needs to move to the new values. Probably the code that launches the analysis wizard and acts on Save or Discard is one of them, and I still need to check it. Anything else that reads DocumentTemplates or Views from the UI configuration needs the same renames. A clean build of the whole solution is the first gate.

Tests should pin down four things. CreateViewers should produce two containers, each holding exactly one pane, taken from the first and second entries of the template. Validation should still throw when "AnalysisWizard1" is missing from DocumentWindowTemplates. Closing the wizard should map Yes, No and Cancel to SaveYes, SaveNo and Cancel, and a fileless teach-mode setting should give SaveYes. ShowMessage should raise a FatalError message, and the Regions and Edit layers should end up with Visible set and Edit as the active layer.